When a report is added to a grid, registering its name goes through a throwaway UserControl whose Content is set to the grid. This can pull the grid out of its real parent or fail outright. The report should be registered without disturbing the grid, and repeated calls must not collide on duplicate names.

Right now, after adding the report to row 2 of the grid, the code creates a new UserControl with Content set to the grid and calls RegisterName(report.Name, report) on it. Setting Content makes the grid a logical child of that control. If the grid already has a logical parent, this probably throws. If it does not, the grid is claimed by an object that is thrown away. A UserControl created in code probably has no NameScope of its own either, so RegisterName may not find one and throw. Any of these exceptions lands in the catch block, and the report ends up unregistered.

I'll stop assigning the grid as Content. Instead I'll attach a new NameScope to the host with NameScope.SetNameScope before calling RegisterName. That gives each call its own scope and matches the intent in the existing comment that duplicate names across calls go to separate scopes. I'll update the comment to match.

A test should cover three things. Adding a report to a grid that already sits inside a parent keeps the grid where it was. No exception is raised. Calling twice with the same report name succeeds.